Copying items from the library is unreliable in several ways. The "Copied successfully from library." message appears even when the copy fails. A description typed with an apostrophe is altered before the duplicate check. After a missing or duplicate description warning, the grid cursor lands on the wrong column. A failed copy leaves connections open and the transaction neither committed nor rolled back. Copying under a new description links only the first factory-notes row to the new item. A missing help file crashes the form. Each of these should behave correctly.

Right now the import button handler calls importData and then always shows "Copied successfully from library." But importData wraps its work in a try/catch that catches any exception. So when a copy fails partway, the user gets the error report and then a success box. I want a form-level flag that importData clears on entry and sets only after the tree is rebuilt and refreshed, just before Close(). The handler shows the message only when that flag is set. The catch path never sets it, so a failure produces only the error. Changing importData's signature to return a bool would also work, but the flag leaves the callers and the method shape alone.

In the duplicate-description branch, the text from the InputBox is trimmed and then has every single quote doubled before IsDescriptionPresent runs. Doubling quotes only makes sense for text pasted into SQL. Here it changes the value being compared, so "O'Ring" is checked as "O''Ring". I'll keep the trim and drop the quote doubling. I still need to look at how IsDescriptionPresent and ImportdataForNewDescription build their queries. If either concatenates the description into SQL, it will need its own handling there rather than relying on a pre-mangled string.

The Exist and Empty responses both describe checking the Description column. Yet both move the grid cursor to e_GridColName.NewDescription. The user is told to fix the description and gets dropped in a different column. Both should point at e_GridColName.Description.

Both importData and ImportdataForNewDescription read with one OleDbConnection. They then overwrite the conn variable with a new connection on sTempConnString without closing the first, so the reading connection leaks on every ticked row. After BeginTransaction, any exception in the insert loop skips Commit and leaves the transaction hanging on an open connection. The commit path never closes that connection either. I'll close the reading connection before reassigning. I'll also wrap everything from the insert loop through Commit in try/catch/finally. The catch rolls back and rethrows so importData's outer catch still reports the error, and the finally closes the connection. In importData, RetriveGraphFromDefault sits inside that block before Commit, so a failure there also rolls back the inserts. ImportdataForNewDescription has no outer catch, so its rethrow goes to its caller. Its doc comment should stop saying it has no try/catch.

ImportdataForNewDescription sets LineItemID and Revision only on dt.Rows[0] before inserting every row. For most tables that is a single row. ItemFactoryNotes can hold several notes per item, though, and the extra notes are inserted still pointing at the source item's ID and revision. For that table I'll stamp every row with maxLineIndex and revision 0. I'll keep the other tables as they are and update the summary comment to match.

The help handler calls Process.Start on the .chm path in the else branch, which runs exactly when the Help directory doesn't exist. That call then throws an unhandled exception. I'll catch it and show the message through frmMsgBox, matching the error style used elsewhere in the form.

Tests should cover a forced failure mid-insert. It should show no success message, and afterward no rows from that item should be in the temp database and no connection should be left open. Another test should confirm a description containing an apostrophe reaches the duplicate check unchanged. After an empty or duplicate warning, the grid column should be Description. Copying an item with three factory notes under a new description should produce three notes with the new LineItemID and revision 0. Finally, help requested with no Help folder should show a message instead of crashing.